The file helpers misbehave when a file operation fails for a reason other than a lock. MoveFileSafe deletes an existing target even when the caller passes overwrite as false, so data the caller meant to keep is lost. When an operation fails and no process holds the file, the helpers still treat it as a cleared lock and retry the same doomed operation, which can repeat endlessly. A move without overwrite onto an existing file should fail and leave both files intact. A failure that no lock caused should reach the caller as the original exception.

Right now MoveFileSafe ensures the target's directory exists, then always calls DeleteFileSafe and DeleteDirectoryTree on the target before File.Move. The overwrite parameter is passed along but never consulted, and the comment there even says so. Any caller asking for a non-overwriting move silently loses the target. The fix is to wrap both deletes in a check on overwrite. Without overwrite, File.Move then fails naturally when the target exists, which is the outcome we want.

The harder part is the retry logic. KillLockingProcessesFor loops. It returns false when the path is not a file at all. If FileLockScanner finds no locking processes, it returns true. That "true" means "not locked anymore", but it is also returned when nothing ever locked the file. Callers use true to retry, and a retry fails the same way. Tracking whether the user was actually asked fixes this. I set a flag after requestCloseDepedantAppsEvent.WaitOne() and return that flag when the scan comes back empty. True now means a lock existed and has gone, so a retry has a real chance. The doc comment needs the same correction.

In MoveFileSafe's failure path there is a separate endless loop. When the target no longer exists, it calls itself recursively under a "try again" comment, with nothing guaranteed to change between attempts. I could add a retry counter, but that only delays the same failure. It fits better to mirror the target branch: ask the user about the source via AskBecauseAccessDeniedFor(file) and rethrow. The comment above that branch should describe this. The early return before it is probably the successful retry after a lock was released, and I leave it alone. Other callers of KillLockingProcessesFor also change behaviour, and they still need a look to confirm none relied on the old unconditional true.

A test should create a source and a target in a fresh directory. It should then check that OpenFileSafe with FileMode.CreateNew on the existing target throws IOException instead of retrying. It should also check that MoveFileSafe with overwrite false throws IOException. Finally it should assert that the target still reads its old contents and the source is untouched.